Looking up a charset as "latin5", "l5" or "csISOLatin5" currently returns the Cyrillic ISO-8859-5 set. Those names mean Latin-5, which is ISO-8859-9 (Turkish), so text decoded under them comes out garbled. These names should resolve to the Turkish set, and the Cyrillic set should keep its own names.

In the csISO_8859_5 class, GetAliases returns a comma-separated list. Besides the real Cyrillic names (iso-8859-5, cyrillic, csISOLatinCyrillic, ISO_8859-5:1988, iso-ir-144, 28595), it also claims csISOLatin5, l5 and latin5. Those three belong to ISO-8859-9. The "5" in "latin5" means the fifth Latin alphabet, not part 5 of the standard, and that looks like where the mix-up came from. The csISO_8859_9 class claims none of them, so the lookup sends these names to the Cyrillic set.

Just removing the three names from the Cyrillic list would leave them matching nothing. So I am moving them into the csISO_8859_9 alias string and fixing the doc comments on both classes to match. I still need to check how the lookup handles case, and whether any other charset class also claims these names, because a duplicate would make the result depend on lookup order. A test should show that latin5, l5 and csISOLatin5 resolve to ISO-8859-9, and that cyrillic and iso-ir-144 still resolve to ISO-8859-5.